The shared error-code enumeration for the SSL manager, an enum in the SSLManagerError namespace, has no entries for the failures the SSLMangrComp classes raise. These classes are being moved to a connection manager built on .NET TLS sockets, and their failures include certificate not yet valid or expired, presence-notification setup failures, connection timeouts, link-validation failures (not mutually authenticated, unencrypted stream, weak cipher), socket read/write and listener errors, and out-of-resource conditions. Each of these failures needs its own stable numeric code in the shared enumeration. Callers and logs can then tell them apart, and the generic code no longer has to cover them.

Right now the error enumeration ends its specific SSL codes at SSL_NoCertificate with the value 1090. The next documented value is SSL_GenericError at 1149. Every value is marked EnumMember, so the enum is serialized by a data contract, and the numbers are part of what crosses process and COM boundaries. The component itself is moving away from the SSLMangrComp singleton holder. It now builds a PNConnectionInfo with ConnectionConfig and SecureServerConfiguration, and in Secure mode it reads DH parameters from a file. The new code paths need to report many specific failures, and the enum has no members for them.

The gap between 1090 and 1149 leaves room for these codes, so I'll number them one after another starting at 1091. I won't add them after 1149. That keeps SSL_GenericError as the catch-all near the end and leaves existing values untouched. Existing values have to stay unchanged because persisted or serialized data may already use them. Each new member needs EnumMember, or the data contract would not carry it. I'll also add a short comment saying that these codes belong to the SSLMangrComp classes and follow on from SSL_NoCertificate.

I'll keep the member names close to the messages and constants the component code already uses, such as PN_CERTIFICATE_EXPIRED, LinkManagerSocketException and SSLDebug_TCPWkr_SocketReadTimeOut. That way the mapping stays easy to follow, even though the naming styles are mixed. Some pairs look alike, for example IsNotMutuallyAuthenticated and SSLError_LinkValidation_NotMutuallyAuthenticatedError. They are probably raised at different layers, so I'll keep both rather than merge them. The spelling in SSL_HANDSHOKE_PROBLEM is unclear. I'll leave it as it is, because code that refers to it probably already expects that spelling. The list runs to 1124, well below 1149, so no number clashes.

Other parts need a look as well. The code that maps exceptions or status values to these codes, probably in the connection manager and link validation classes, has to use them. Any resource table that turns a code into a message text probably needs entries for the new codes too. COM-facing callers such as Patriarch only receive ErrorCat as a number, but they may switch on known values, so they also need a check.

A test should fix each new member to its exact number from 1091 to 1124. It should check that no value repeats within the enum, that SSL_NoCertificate and SSL_GenericError keep their values, and that a data-contract round trip of a new member keeps its value.